Three model-item behaviours misbehave. Copying an item into another model renames it in a way that may fire change notifications on the new copy. Renaming a value leaves formula parameter definitions unchanged. Items built through one constructor ignore index domain changes. All three should work.

When an item is copied into a parent model, the copy goes through the public Name setter to get a distinct name such as "x_1". The setter probably raises PropertyChanged or rename logic on a half-initialised copy. Writing the backing field _name, with the same GetValidName result, assigns the name quietly. In the value replacement path for a FormulaParameter, the code calls Replace on param.Definition.Definition. That is probably a string, so the result is thrown away and the formula never changes. Calling Replace on param.Definition itself should update the definition. The null guards stay as they are.

The non-chaining constructor subscribes ModelItem_PropertyChanged, as its comment says, but not _indexDomain_ListChanged. Items built through it therefore miss index domain list changes. I add that subscription next to the existing one; _indexDomain must already be set at that point, which I still need to check. Tests should cover these points:
- a copied item gets its unique name without side effects;
- renaming a value updates formula text;
- editing the index domain of such an item triggers its handler.